The workspace node's Edit and Execute entry points sometimes lose their environment mid-operation. The workspace, node adapter and STATISTICA application fields get reset to null while the dialog is open or execution is running. They should stay set for the whole operation, and a leftover setter from an earlier call must not clear the fields that a newer call has just set.

Right now Edit and Execute each build a WorkspaceEnvironmentSetter and throw it away at once. Its constructor fills in the owner's Workspace, WorkspaceNodeAdapter and STATISTICA fields. Its finalizer nulls them again. Since nothing references the instance, the garbage collector can finalize it at any time, including while the dialog is still open or Execute(InputDescriptorArray, ...) is still running. The fields then vanish underneath the code that uses them. A second call makes it worse. An abandoned setter from the first call can be finalized after the second call has set the fields again, and it wipes out the newer state.

I'll store the setter in a private field on the node, which keeps it reachable for as long as the node lives. In the finalizer I'll clear the owner only if _owner.environmentSetter is still this instance, so a replaced setter does nothing. I'd rather not drop the finalizer entirely, because the clearing behaviour should stay for the current setter. Making it IDisposable with a using block would change the lifetime the callers expect, and I'd have to check how the dialog and the results outlive these calls. A test should run Edit or Execute twice, force collection and finalization, and assert that the fields are still set.